In the Cynotia.ReplaceMagic form code, the property setters that wire up events for the drive, folder and file list boxes compare each control to null through a redundant cast to object. The casts add noise, make the setters look odd next to ordinary C#, and make a reader wonder whether they matter. I want these null checks written plainly, with the same behaviour: handlers are detached from the old control and attached to the new one.

Each setter for `_lstDrives`, `_lstFolders` and `_lstFiles` works the same way. It builds the `EventHandler` delegates. It holds the current control in a local and detaches the handlers if that local is not null. It stores the new value, reloads the local and reattaches the handlers if the new value is not null. Each null test casts the local to `object` first. The cast's only possible effect is to force a reference comparison that skips any user-defined `==` or `!=` operator. I expect the VB6 compatibility list box types (`DriveListBox`, `DirListBox`, `FileListBox`) not to overload those operators, as WinForms controls usually don't, so dropping the cast should change nothing. I still want to confirm that before relying on it. If an overload did exist, `is null` or `ReferenceEquals` would be the right choice instead.

I am limiting this to the six comparisons in these three setters. The delegates, the detach-then-attach order and the event subscriptions stay as they are. The edge cases are the same as before. Setting the property to null detaches handlers from the old control and attaches nothing. Setting it on a first assignment, when the field is still null, attaches handlers to the new control. A test should check both cases. It should also check that replacing one control with another leaves handlers on only the new control, and that the handlers fire exactly once.